The form test classes each carry their own private copies of the same reflection and window helpers. These include calling a private method, reading a private field, walking a control tree, collecting a window's texts including a Mono message box's own text, and pumping the message loop until a condition holds. The copies have drifted. Some rethrow an inner exception and lose its original stack trace, and they use different binding flags, names and pump intervals. I want all form tests to share one set of these helpers that behaves the same everywhere.

In the Google Drive test class, `All` walks a control's descendants. `Texts` reads the Mono `msgbox_text` field when it is present and joins every descendant's text. `Call` invokes a private instance method through `GetMethod(name, ...)` and rethrows the inner exception through `ExceptionDispatchInfo`. The schedule and main window tests have their own versions. Theirs pick the method by name and argument count. They rethrow with `throw e.InnerException`, which loses the stack. They also add `Get` and `Pump`. Nothing here is broken in this file by itself; the problem is duplication and drift.

I'm putting these helpers into one internal static class in the test namespace and importing it with `using static`. `Call` there resolves by name and parameter count, handles a `Type` target for static methods, and keeps the dispatch-info rethrow, so callers in every file get the original stack. The walker is named `Descendants`, because `All` becomes the shared binding-flags constant and would clash. So this file's local button lookup changes from `All(f)` to `Descendants(f)`. A base test class would be the other option. I'm not taking it, because the test classes already differ in constructors, collections and disposal, and a static import asks nothing of them.

Shared `Texts` takes a `Control`, not a `Form`, and concatenates each child's text with its descendants' texts. Before, this file joined a flat list. The separators now fall differently, but the `Contains` checks in this test look for whole phrases, so they should still match; that is worth confirming. Method lookup by parameter count could hit the wrong overload if a type has two of the same arity, so I need to check the callers. The existing tests are the check. The Drive settings dialog test, schedule tests and main window tests should pass unchanged, and a failing private call should report its original stack.